The slab-face loop collection wrapper is hard to read. Its methods take native pointers into locals named `impObj` and `impObj1`, so a reader cannot tell which native object each one refers to. `Add` is the clearest case, where the face pointer and the loop pointer are passed side by side to the native call. This is a readability cleanup that should change no behaviour, and it should match the naming used in the sibling slab wrappers that are being tidied at the same time. Clear names matter here because passing the wrong pointer to native code fails badly and is easy to miss in review.

Every member of this collection follows the same pattern. It opens a scoped block, pulls the native `AecGeSlabFace*` from `m_pSlabFace.GetImpObj()` into a local, calls an `AecModuleCalls` function, and then calls `GC.KeepAlive(this)`. That covers `Add`, `Count`, the indexer getter, the remove-at method and `Clear`. The local is always `impObj`. In `Add` there is also an `AecGeSlabLoop*` called `impObj1`, and both go to `SlabFaceAddLoop`. The code is correct, but the names say nothing about the object behind each pointer. In `Add`, `impObj` and `impObj1` read as interchangeable, even though the native call needs the face first and the loop second.

I'll rename the face pointer to `faceImpObj` everywhere in this file and the loop pointer in `Add` to `loopImpObj`. This follows the other slab wrappers being cleaned up together: the loop collection uses `loopImpObj` and `edgeImpObj`, and the style component collection uses `styleImpObj` and `componentImpObj`. I considered keeping `impObj` for the owning object and renaming only the second pointer. That is the convention in the slab loop class, where `impObj` means the object's own pointer and only the edge gets renamed. Here, though, the pointer is not `this`. It belongs to the wrapped `m_pSlabFace`, so a bare `impObj` would wrongly suggest it is the collection's own native object. I'll name both pointers explicitly.

These are purely local renames, so behaviour stays the same. I have to keep each native call's argument order exactly as it is (face, then loop, for `SlabFaceAddLoop`). The `GC.KeepAlive(this)` calls must stay in their current positions. So must the bounds checks on `index`, which still call `m_pSlabFace.GetImpObj()` inline rather than through the renamed local, and I'll leave them that way. The indexer and the remove-at method each declare their local inside a nested block, so the rename does not collide with anything. I will check that nothing else in the file still refers to `impObj`, so the build does not break. The other slab wrapper files get their own renames separately, and this file does not depend on them.

No new test is needed for behaviour, since nothing observable changes. Existing coverage should still pass unchanged. It should confirm that adding a loop leaves `Count` one higher and returns `Count - 1`. It should confirm that out-of-range indexes still take the else branch in the getter and in the remove-at method. It should also confirm that `Clear` empties the face. The main verification is a clean compile with no leftover references to the old names.